The test helper module has two near-identical ways to drive modal dialogs, Answer and Respond. They differ only slightly in which windows get handed to the reply callback, and tests use whichever one. I want a single helper that every test uses, so dialog handling in the UI tests behaves consistently and there is only one place to fix it.

Today Answer hands every newly opened form to Reply except a PerformerForm, the task wait window, whether or not the form is visible yet. Respond skips forms that are not yet Visible but does not exclude PerformerForm. Both poll Application.OpenForms on a 300 ms timer and mark windows in a Seen set. I am keeping Answer and folding Respond's visibility check into its filter, together with the PerformerForm exclusion. Seen.Add sits last in the Where, so a form that is still invisible is not marked and gets picked up on a later tick once it shows. Then I delete Respond. The docs should say that a wait window is left to close itself.

Every caller of Respond has to switch to Answer. That covers this list test, where nested calls delete a customer and confirm the question, and probably SellTests and ParcelTests as well. The existing tests are the check: the nested confirm dialogs and the print and export flows should still pass, and none of them should hang on a wait window.